When I open the month-end payroll run (half 2), the novelties of monthly employees do not appear. They are stored under half 0, so that run leaves them out and they do not get paid. The half 2 run must also list those monthly novelties.

Right now this method loads the active employees. It then queries PayrollNovelty rows filtered to an exact match on year, month and half. It drops rows whose employee isn't in byId, sorts, and maps them to DTOs. Monthly employees' novelties are kept with half 0. The month-end run, half 2, is also the run that pays them. The exact match on Half therefore never returns them for that run, and they are missing from the list.

My plan is to widen the filter so that half 2 also takes rows with Half 0. Every other half stays an exact match. I'll keep it as one Where expression and avoid a second query and merge. That way the byId filter, the ordering and the locked flag all apply the same way. I'll add a short comment saying why half 0 is included. A test should seed novelties under half 0, 1 and 2 for the same month and check two things. The half 2 query must return the half 0 and half 2 rows. The half 1 query must return only its own rows. I still need to check how half 0 itself is queried elsewhere.